SetCheckAppointment reads web.config twice, once to build the new text and once to compare it. It also calls the signed-in helper site "before", which reads like the old file contents. Tidy this so the config is read once and the names say what they hold.

Right now SetCheckAppointment runs a regex over File.ReadAllText(config) to set the CheckAppointment value. It then reads the file a second time to decide whether anything changed. If nothing changed it returns early. Otherwise it signs in a fresh Site, writes the file, and polls PagePath up to 60 times, 500 ms apart, until the signed-in session gets a Found response. That response shows the app restarted and dropped the session. The double read is wasteful, and in principle the file could change between the two reads. The variable "before" is a Site, which is confusing next to config text.

I will read the file once into a string named before, run the replace on it, and compare against that same string. I will rename the Site to signedIn, since it is the session whose loss we wait for. The write, the polling loop and the timeout message stay as they are. A test should check two things: an unchanged value returns without a restart wait, and a changed value is written and detected.